Saving the mobile UI layout fails when the navigation panel or the photo panel has not been created. That happens, for example, in a configuration that does not load them. The save routine dereferences those panel instances unconditionally, so it throws and the rest of the layout is never stored. Saving should work whether or not those two panels exist. The stored data for any missing panel should be left as it was.

The save routine copies the position, scale and active state of each live panel into its stored entry in SaveLoadMobileSettings.Current. It does this by calling SaveUIPanel on each panel's game object. For the navigation and photo panels it reads ConfigurationFilesLoader.NavigationPanel_Instance.gameObject and PhotoPanel_Instance.gameObject directly. If either instance is null, accessing .gameObject throws. The save aborts before the heading, cross-track, cross-course and later gage panels are written. So one optional panel being absent costs the user their whole layout save.

I'll wrap each of those two calls in its own null check on the instance and skip the assignment when it is missing. That keeps NavigationPaneleData and PhotoPaneleData at whatever they already held, so a previously saved layout survives, and the other panels still get saved. I won't push the check into SaveUIPanel, because the crash happens at the caller when .gameObject is read, before SaveUIPanel runs. The gage panel lines also read through GagePanel_Instance. If that instance can be missing too, it probably needs the same treatment, and that still needs a look. A test should run the save with the navigation panel and the photo panel each absent in turn. It should check that no exception is thrown, that the existing data for the missing panel is unchanged, and that the remaining panels' data is updated.